When the notes app runs under Mono, closing a note fails. This happens from the close-note menu item, from the close-tab button and from close-all, whenever the editor of the page being removed has focus. Decrypting a note with the wrong password or on plain text that happens to be valid base64 also crashes instead of showing the "Decrypt Note Failed" message. Both paths should end cleanly.

Each close path ends by calling tcNotesPane.TabPages.Remove(tcNotesPane.SelectedTab). That covers closeNoteToolStripMenuItem_Click, the handler that first offers to save via SaveNote, and the loop that closes notes one by one. Under Mono, if the RichTextBox inside the selected page holds focus when its page is removed, focus falls to the now-empty tab control. Selecting that control fails. The simplest fix is to move focus onto tcNotesPane itself before each removal, so nothing inside the departing page owns it. I could instead clear focus elsewhere or reselect a neighbouring tab beforehand, but that adds logic that differs for the last tab. A one-line Focus() call before every Remove works the same in all three places. I'll put the comment on the first one only.

In the decrypt path, the catch takes only FormatException. That covers text that isn't base64. Base64 that wasn't produced by this encryption, or was encrypted with another password, probably throws CryptographicException from crypto.Decrypt. That exception currently escapes. I'll use an exception filter for both types, so they share one message box and other exceptions still surface. The comment will say why both are caught.

Tests should close a typed-in note through tsbCloseTab_Click and closeAllToolStripMenuItem_Click. They should assert the save prompts and that TabCount reaches zero. Decrypting with a wrong password should show the failure message.